The UI tests simulate a user's tap in several slightly different ways. Some copies fire only the first tap recognizer on a view, some fire all of them, and some pick one matching recognizer. Option popups (sort, view size) are also driven by separate per-class copies. Because of this, the same gesture can behave differently from one test class to another, and every fix has to be made in several places. I want one shared way to tap a view and one shared way to pick a popup option, used by every test class, so that all tests simulate a tap the same way.

In this test class, the wish-list sort goes through a private `Tap(PopupPage, string)`. It finds the first `StackLayout` whose `ClassId` matches the option and sends only its first `TapGestureRecognizer` on a background task. The checkout back arrow calls `SendTapped` on its `Single()` recognizer inline. `TapInRow` builds (view, recognizer) pairs and fires only the recognizer whose `Command` and `CommandParameter` match. The tablet tests carry their own `Tap` and `Choose`, and `CatalogueDetailTests` has a private `TapView` that fires every recognizer of a view. So there are five near-copies of the same idea, and they do not agree on which recognizers fire.

I will make the shared helper public next to the message-box helpers. It keeps the "all recognizers, off the test's context, then wait" behaviour that `CatalogueDetailTests` already uses. Option popups will go through `CatalogueDetailTests.Pick`. I still need to confirm that `Pick` waits for `MenuOptionPoupView` and matches the `StackLayout` by `ClassId` the way the removed copies did, and that the unqualified `TapView` resolves in this class and the tablet class, probably through a shared base or a `using static`.

This changes behaviour in a few spots, and I accept that. Firing every recognizer is closer to a real tap than firing the first one. The back arrow and the popup rows probably carry a single recognizer each, so they should behave as before, but that is worth checking. For `TapInRow`, I now select the single view that has a matching recognizer and tap the whole view. If a row view carried a second recognizer, for example one for opening the detail, that one would fire too, so I need to check the product-card template. One thing gets looser: a view with two matching recognizers used to make `Single` throw, and now it does not. The check that exactly one view matches still stays in place.

With the private `Tap` gone here and the tablet `Tap` and `Choose` removed, the only remaining definition is the shared one. I also have to remove the orphaned summary comment of `TapView` from `CatalogueDetailTests`. The existing tests are what should pin this down. After sorting by `LOWER_PRICE` the wish list still reads 201 then 101. The checkout back arrow still returns to the checkout with nothing picked. The tablet category, size and `HIGHER_PRICE` sort assertions still hold.